The class reference for TIWBaseHTMLPageContext is a nested class with an unreadable short name, and its single shared instance sits in a field with an equally meaningless name. Callers elsewhere, such as the HTML 4.0 page context's class reference, have to write these cryptic names to reach the parent. That makes the code hard to read and easy to get wrong. The class reference and its instance should carry descriptive names, in line with the sibling render-context and control class references.

Today TIWBaseHTMLPageContext holds a nested class reference named dr. It derives from TIWBasePageContext.dj, and its static field bgy holds the one instance. The static constructor creates that instance first and then forces TIWBaseHTMLPageContext's own static constructor to run through RuntimeHelpers.RunClassConstructor. The instance constructor sets FInstanceTypeHandle and sets FClassParent to dj.bgr. Nothing about this behaviour is wrong. The problem is only that dr, bgy, dj and bgr say nothing. The sibling class references are getting names of the form Meta plus class name, with an Instance field: MetaTIWBaseHTMLControl, MetaTIWComponent40Context, MetaTIWBaseComponentContext. So I rename dr to MetaTIWBaseHTMLPageContext and bgy to Instance. I also point the base class and parent at TIWBasePageContext.MetaTIWBasePageContext and its Instance, which presumably get renamed in the same sweep.

I keep the construction order exactly as it is, with the instance made before the class constructor runs, because that order is what the doc comment promises. A generic name like MetaClass, which one component context already uses, would be shorter. I still prefer the Meta-prefixed class name, because it stays unambiguous when other files reach it through the parent type. Every referrer has to change with it: MetaTIWPageContext40 inherits from this class and reads its Instance as FClassParent. The header comment and the doc comment need the new names too. Any remaining references to dr or bgy still need a search. A check should pin down that MetaTIWPageContext40's FClassParent is the same object as MetaTIWBaseHTMLPageContext.Instance, and that that instance's FClassParent is the base page context's instance.